In the assign-to button handler on the lead screen, two locals have opaque names: `text2` holds the comma-separated company IDs of the selected leads, and `num` holds the loop bound over the deduplicated company list. Readers have to trace their use to see what each means, and the comment about duplicates even refers to `text2` by name. I want these variables named for what they hold, with the comment matching, so the assignment logic is easier to follow and review. Behaviour must not change.

In `cboAssignTo_EditorButtonClick`, the handler walks the selected data rows of `LeadGrid`. It builds `text` from the `SalesLeadID` values and `text2` from the `CompanyID` values, each followed by a trailing comma. It also fills `arrayList` with the distinct company IDs. When `CustomizationType` is 2, `text2` minus its last character goes into the IN list of a DELETE on `CompanySalesPeople`. After that, a while loop runs `index` up to `num`, which is `arrayList.Count - 1`, and inserts one row per distinct company using a reused `@CompanyID` parameter. The names `text2` and `num` say nothing about this, and the comment about harmless duplicates points at `text2` directly.

I'm renaming `text2` to `companyIdList` and `num` to `lastCompanyIndex`, and updating the comment to use the new name. I'm leaving `text` alone. It is reused for the lead ID string and then for each SQL statement, so no single name fits it, and splitting it would be a structural change rather than a rename. I'm also keeping the while loop with its inclusive bound instead of switching to a for or foreach loop. That keeps the edit purely about names, with no chance of changing the iteration. `lastCompanyIndex` makes the inclusive `<=` read correctly.

Nothing outside the method should reference these locals, so no other code needs updating. I will still search the method for any leftover use of `text2` or `num` before building. For a check, a quick manual run is enough. Select several leads, including two from the same company, and assign a salesperson with each customization type. The DELETE should still target the listed companies, and each distinct company should get exactly one insert.